The lobby tests reach straight into Unity: they hold a role card with hand-timed pointer events and call Engine.Pause directly, instead of going through player-style input lines the way other tests do. Add a "pause" input line, have a hold return the screen, and rewrite these tests with them.

Right now the role-card test in LobbyTests finds the Doctor RolePrefab with FindObjectsOfType and a LINQ First, calls OnPointerDown, waits 0.4, reads the screen, then calls OnPointerUp. The pause test calls Engine.Pause(true) and never releases it. Neither one looks like a player's input. The Commands runner already has a "hold" that taps a card for some seconds, but it returns an empty string, so the test could not see the details panel while the card is held. I'll make a hold with seconds > 0 capture Screen() before the pointer-up and return it. I'll also add a "pause" line that pauses, runs one frame, and unpauses, so the app gets its pause callback like a real background-and-return.

With that, the Doctor check becomes Do("hold Doctor 0.4"). The test should still confirm that RoleDetails is gone 0.1 s after the release. The System.Linq using is no longer needed in this file. The pause test keeps its assertions: the player has left (lobbyId 0), host has passed to players[1], and rejoining still works. Since the pause is now released, I'm assuming that resuming doesn't re-enter the lobby, and that needs a look.